ESphericalCropper wrappers leak their GC handle. When a native constructor throws, or when the wrapper is disposed, the allocated handle is never freed. The wrapper object stays pinned or rooted indefinitely and memory grows in long-running sessions. The handle should be released on both paths.

Right now the constructor paths catch the exception, call GC.SuppressFinalize(this) and rethrow. If _gcHandle was already allocated by then, nothing ever frees it. Finalization is suppressed, so no later cleanup reaches it either. The release path switches on the memory policy to free the native side but also never touches _gcHandle. Every ESphericalCropper instance therefore probably keeps a GCHandle alive forever. I'm freeing the handle in both constructor catch blocks before suppressing finalization, guarded by IsAllocated, since the failure may happen before the handle exists.

In the release method, I'm freeing it after the memory-policy switch, under objectAssignerLock. That lock probably also guards handle assignment, and taking it keeps a concurrent lookup from racing the free. Freeing it only in the finalizer isn't enough, because disposed objects are suppressed. A test should construct a wrapper with a failing native call and also dispose a valid one, then confirm the handle is no longer allocated and the object can be collected.